Several classes each open their own SqlConnection from the DBConnectionDefault setting and bind their own parameters. The log writer in Log_DataContainer does this to store a dataset's XML together with the page and the user. This duplicated plumbing should go through the shared DBEngine class, so that connection and parameter handling live in one place. The stored log row should stay the same.

Right now, when a DataSet's first table has at least one row, Log_DataContainer builds a SqlConnection from the DBConnectionDefault app setting. It binds @page, @user and @data with AddWithValue, opens the connection, and returns 1 if ExecuteNonQuery affects any row, otherwise 0. DBEngine already reads the same setting when it gets an empty connection string, but its Query and Execute are private and take no parameters. I am making them public and giving them params values bound as @p0, @p1 and so on. The log insert then becomes one Execute call with the request path, Convert.ToString of Session["userid"], and ds.GetXml(). The null-or-empty guard still returns 0, and the 1 or 0 result is unchanged.

Because the old connection-opening code is gone, the System.Data.SqlClient using can go too. The same move applies to GenericMethod's scalar call, Login's private Query helper, and DBEngine's page-access check. A test should confirm that a logged row holds the page, the user and the XML, and that an empty dataset writes nothing.